Two layout problems need fixing. A TableGridView built without column percentages does not lay out its rows cleanly, and a child added on its own line should span the grid's width less its padding. Also, setting a negative FlowLayoutStartIndex on a TableGridView or a FlowLayoutPanel that has no children makes Layout hang for ever instead of returning. Both should work, and tests should cover them.

Both TableGridView and FlowLayoutPanel wrap a negative FlowLayoutStartIndex by adding Controls.Count in a loop until it is no longer negative. With zero children that addition never changes anything, so Layout spins for ever. FlowLayoutPanel's comment even warns callers not to do this. I would rather guard the loop on Controls.Count being above zero and leave the index as it is when there are no children. Layout then has nothing to place, so the stored value does no harm. The other choice is to clamp the index to zero, but that would quietly overwrite what the caller set. Both classes need the same guard, and their comments should be updated.

The parameterless TableGridView constructor never sets colPersent, so code that reads it later probably hits null. I will set it to an empty array. One test should add a single panel with AddControlLine to a grid 300 wide with no columns, draw it, and check the panel's width is 300 minus Padding. A second test should run Layout on both classes with a negative start index and no children inside a task that has a timeout, so a regression makes the test fail rather than hang the whole run.